The context factory no longer builds because the named arguments it passes to the BlockInfo and IdentManagerContextInternal constructors don't match those constructors' current parameter names. The call site needs to line up with the constructors again, with each value still reaching the same slot.

When the context object is a block, the factory builds a BlockInfo from the context object, the client context's IsOnlineOrTransient flag, and blockIsOnline; otherwise it uses BlockInfo.Null. It then passes the client context, the core object as root, the target info, the block info, the unit service provider and the internal debug info into IdentManagerContextInternal. All of this is done with named arguments. The parameter names in both constructors are probably changing elsewhere, so the old names no longer resolve. I only need to rename the argument labels here, not the values or their order. The new name for the second flag suggests it describes having an L-stack rather than being online. blockIsOnline still feeds it, and whether that mapping is right needs a look where the constructor is defined.

I could drop the labels and pass the arguments by position, but BlockInfo takes two adjacent bools. A silent swap there would compile and be hard to spot, so I keep named arguments. The BlockInfo.Null branch is not affected. Any other callers of these two constructors need the same relabelling. A test should build a block context that is online or transient but not online, and another that is the reverse. It should then check that each flag ends up in the matching BlockInfo property, and that target and block info reach the right members of the internal context.